Gravediggers in the cemetery levels behave like any other walker, and grave plates exist only as an abstract target type that nothing ever puts into play. A gravedigger should throw one plate onto a free shelf cell as it enters the field. The plate flies in an arc and cannot be hit while in the air. Once landed it stays in place until shot, and shooting it gives kill points. Plates must not hold up the end of the level: killing the last walker should still win.

Right now `Gravedigger` and `SeniorGravedigger` are empty `JumpEnemy` subclasses, and `PlateEnemy` is abstract. It is already documented as not counting toward the level end and keeps its own `all` list, but nothing creates one. The fix is to give the gravedigger its behaviour through the `StartSpecial` hook that `JumpEnemy` already has. That way the stop-and-throw reuses the existing special phase and animation instead of adding a new state. `SeniorGravedigger` should derive from `Gravedigger` so it throws too, with only its prefab's health differing.

The plate becomes a concrete `BaseEnemy`. That keeps it in `BaseEnemy.all`, so the normal shooting and points logic applies. It needs a throw phase that lerps along an arc to the target cell, and `CanCollide` should refuse hits until it lands. The target cell is marked `isBusy` for as long as the plate is there and freed in `OnDestroy`, along with removal from depth sorting. The edge cases: only one plate per gravedigger, and none when it walks back, has no prefab, or finds no free shelf cell. Candidate cells lie strictly between `PathClass.END_COLUMN` and the digger's next node. The prefabs probably still need `platePrefab` assigned, which needs a look.

The test uses two gravediggers entering at different times, plus an infantry walker. It waits until both plates have landed and checks that both appear in `BaseEnemy.all`. It then kills the diggers, shoots one plate and expects it gone with 50 more points. Finally it kills the infantry and expects a win, with the other plate still present and unmoved.